The command list writer and the classes around it are built on a runtime namespace called `pritatix`. Their checked-exception metadata names `bali.io.IOException`, which matches neither the namespace the code imports nor the Java runtime these classes are modelled on. The writer, the reader, the command manager and the HTML validation grid should all sit on the standard `java.*` runtime namespaces (`java`, `java.io`, `java.lang`, `java.util`). Their declared exceptions should read `java.io.IOException`. This keeps the types, base classes and exception declarations consistent, so callers can catch and reason about I/O failures by their standard names.

Today `CommandListWriter` imports `pritatix`, `pritatix.io`, `pritatix.lang` and `pritatix.util`, and extends `pritatix.lang.Object`. Its two constructors, `add` and `close` all carry a `Throws` attribute naming `bali.io.IOException`. Two prefixes describe one runtime, and neither is the `java.*` namespace the rest of the project is moving to. That namespace now provides types such as `java.io.InputStream` and `java.net.URL`, which derive from `java.lang.Object`. The `Writer` the constructor takes probably resolves through these imports too, so the usings decide which `Writer` type callers must pass.

I am replacing the four usings with `java`, `java.io`, `java.lang` and `java.util`, changing the base class to `java.lang.Object`, and rewriting each `Throws` string to `java.io.IOException`. An alias mapping `pritatix` onto `java` would hide the mismatch rather than fix it, and it would still leave the `bali` strings wrong, so I am renaming outright. Behaviour stays as it is. The writer still opens the root tag in its constructor, numbers steps from 0 in `add`, and writes the closing tag, flushes and closes in `close`. The `LineNumberTable` byte tables and the obsolete two-argument constructor stay untouched.

The change has to land together with its neighbours. `CommandListReader` uses the writer's `TRACE_STEP_MARKER` and needs the same import, base class and exception-string renames, including `java.lang.Integer` and `java.lang.String` helpers. `CommandManager` catches `java.io.IOException`, and `RsValidationHtmlGrid` needs the same renames. I still need to search for any remaining `pritatix` or `bali` references elsewhere. A test should write a couple of command lists through the writer, close it, and read them back with the reader in step order. It should also check that the reflected `Throws` metadata names `java.io.IOException`.